The test host can already answer custom dialogs such as the SDF new/open dialog. It cannot answer the standard Open or Save file dialogs, so a test that exercises "Save As" blocks on the modal dialog. Tests need to supply a path to those dialogs automatically, so save/close/reopen round trips can run unattended.

The host class in the test project disposes the document and the form, and it can drive custom dialogs through a helper that takes a dialog type. SaveFileDialog and OpenFileDialog are not Forms, though. ShowDialog runs a modal loop and does not return control to the test until the dialog closes. A new round-trip test calls OnSaveDocumentAs and then checks that the XML file exists. I need a way to arm a response before that call, the same way OnDialog is used before OnNewDocument.

My plan is a short-interval WinForms Timer that ticks inside the modal loop. On each tick it scans Application.OpenForms for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". The reflection only works if the file dialogs show up as that form. That is probably true of the WinForms implementation the tests run against, but it needs a check. Once the form is found, the tick stops the timer. It then reads the form's "owner" field through the existing Get helper. Through private reflection on FileDialog it sets the text of "fileNameComboBox" and invokes "OnClickOpenSaveButton". Those private member names are another assumption that needs checking. Going through the button's handler, rather than forcing a DialogResult, lets the dialog's own filename handling run. One helper covers both Open and Save. The test should pin down that the file really lands at the given path and that the modified flag clears afterwards.